The blood effect's second growth phase doesn't animate. It jumps straight to its final size in a single frame instead of growing smoothly the way the first phase does. Both phases should animate over time, and the blood should be removed a set time after the growth finishes.

The first phase in destroyBlood runs as a coroutine. It lerps localScale from startScale to endScale and yields each frame. When it finishes, it calls grow() as a plain method. grow() loops while p < 0.5f, adding Time.deltaTime * speed to p and lerping between startScale2 and endScale2, but it never yields. Time.deltaTime stays constant within a frame, so the whole loop finishes in one frame and the scale snaps to its end value. If speed is zero or tiny, the loop could hang the frame.

The fix is to make grow() return System.Collections.IEnumerator, yield null inside the loop, and start it with StartCoroutine from the first coroutine. grow() is virtual, so any subclass overriding it probably needs its signature changed to match. The Destroy(gameObject, lifespan) call now runs only after the loop ends, and the comment should say so. A test should check that the scale changes across several frames and that the object is destroyed lifespan seconds after the second phase completes.